The domain validators no longer build against the newer FluentValidation in use. The old message-with-arguments overload, SetCollectionValidator and the validator-level Custom call are gone from its API. The attribute validator and its siblings need to compile and work again. Each option still has to be checked, and the length-error text still has to read correctly.

This attribute validator passes the bounds as extra arguments to WithMessage so FluentValidation fills {0} and {1}. It also validates each option through SetCollectionValidator with AttributeOptionValidator. Neither call exists in the FluentValidation version now referenced. I can keep the shared MaxLengthError constant if I fill the bounds myself with string.Format. The catch is that the constant also holds {PropertyName}, which string.Format would reject. So the placeholder in the constant has to be escaped as {{PropertyName}}. Then it comes out of string.Format as {PropertyName} for FluentValidation to fill later. Hard-coding per-property messages would scatter the text instead.

For the collection, RuleForEach with SetValidator is the direct replacement. One bad option should still fail the attribute. The same edits go into the item, option, type and tag validators, and the validators that called Custom move to RuleFor(x => x).Custom. A test should check that an over-long Name yields the message with the property name and 1 and 255 filled in. It should also check that an invalid option fails the attribute.